The tax definition code for sales tax payable and purchase tax receivable no longer builds against the current shared libraries. It refers to constants, enums and a sync-flag type that are gone or renamed, and the tax entity view model name is ambiguous. The file needs to compile again. It must behave exactly as before: the same name length checks, the same account number and account code formats, the same text id length, the same sync tracking rows and the same update path. Nobody should see a difference, whether in saved data or in returned codes.

Today this file saves tax definitions in two flows. The sales tax payable flow builds an "ST" account, and the purchase tax receivable flow builds a "PT" account. Each validates the name with CValidator.ValidateString using POSConstants.TAB_NAME_MIN_LENGTH and TAB_NAME_MAX_LENGTH. For Add it reads the max id through the table alias and column constants, then builds the account number and a five-segment account code with padding widths taken from POSConstants. It sets the text id with TAX_DEFN_TEXT_ID_LENGTH and queues SyncTracking rows using POSEntityState, POSSyncEntity and CUtility.SyncFlag. Updates call SaveUpdateTaxDefinition with PURCHASE_TAX_DEFINATION_CACHE_VALUE and entity type 6.

The problem is that those symbols no longer resolve. The neighbouring tax code has the same trouble and is moving to enEntityState, enYesNo and enReturnCode, and to a literal entity type with a comment. This file needs the same treatment. I also want a using alias that points VMTaxEntity at the IntegrationKit.ViewModels type. Probably two namespaces now expose a type by that name, and the alias settles which one the loop over tax entities means.

I could re-add the missing constants to POSConstants, but the surrounding code is moving away from that class. So I put the widths in place directly: 1 and 1000 for the name bounds, 8 for the account number pad, 4 for each level segment, 12 for the trailing identifier, and 50 for the text id. For GetMaxId I pass TaxDefinitions.TABLE and nameof(TaxDefinitions.TaxDefinitionIdPK). That ties the table and column to the entity class, so a rename breaks the build instead of the query. The enum members map one to one: enEntityState.Add, enSyncEntity.TaxDefinitionSettingsEx and TaxEntity, and enSyncFlag.Create. On the update path, LANG_TEXT_ENTRY_SOURCE_ITEM_PURCHASE_TAX_NAME replaces the old cache constant. I still need to confirm it carries the value SaveUpdateTaxDefinition expects for the purchase side, because the comment there talks about the purchase cache constant.

The risk lies in the literals. If any of them differs from what the old constant held, account numbers, account codes or text ids change shape for every new tax definition, and the name check starts rejecting or accepting different input. I have to check each number against what the constants resolved to before I trust it. The GetMaxId result is still not checked, so nIdent keeps whatever that call leaves. I'm not changing that here. The text id comment still names TAX_DEFN_TEXT_ID_LENGTH, so it needs rewording to match.

Beyond this file, the sibling tax file and the item and property service files are being moved onto the same libraries, with the ref-based GetList, GetMaxId and GetFirstOrDefault and the renamed item type enum. The whole AppContext project has to build together. I should also look for any other place that still uses the old tax constants.

A test should create a sales tax payable definition and pin the account number as "ST" followed by the registration number left-padded with zeros to 8 digits. It should pin the account code as "2000.1000.3000.3000." followed by the new id padded to 12 digits. It should check that the text id is cut to 50 characters, and that the queued sync rows carry the Add state, the TaxDefinitionSettingsEx and TaxEntity entity ids, and the Create flag. A matching test on the purchase side should expect "PT" and "1000.1000.5000.1000." for the code. Name validation needs cases at and just outside the 1 and 1000 bounds. An Edit should still reach SaveUpdateTaxDefinition with entity type 6.